The image delineation routine and the Visa tab button handler have names that read poorly. The cropped bitmap is held in a variable called `obj`, which says nothing about what it holds. The final catch blocks use `exception2`, which suggests it is a second exception in play when it is only a separate handler. Please rename these so the code says what it means. Nothing about behaviour, logging text or error messages should change. The point is easier reading and review in code that is edited often.

In the delineation routine, a `CroppedBitmap` is built from `renderTargetBitmap` and `int32Rect` and stored in a local named `obj`. That local is passed to `BitmapTools.SaveCropped` together with `GetImagePath()`, and the returned path goes into `SetFallbackPath`. The name `obj` hides what the value is, so I'll call it `croppedBitmap`, which matches its type and its role.

Both methods also end with a `catch (System.Exception exception2)` after a more specific catch that already binds `exception`. The numbered suffix is not needed. Each catch clause has its own scope, so the general handler can reuse `exception` without a clash. I'll rename `exception2` to `exception` in both places and update the `Serilog.Log.Error` calls that pass it.

I'm keeping the catch structure as it is. The specific and general handlers in the delineation method do the same thing, and merging them is tempting, but that is a behaviour-level cleanup and outside the scope of renaming. The log messages and the text passed to `ShowErrorMessage` stay exactly the same.

Since these are only local identifiers, nothing outside the two methods should refer to them. Still, I'll confirm the project compiles. That checks that no remaining line still uses `obj` or `exception2`, and that the reused `exception` name does not clash with any other local in those method bodies. No new test is needed for a pure rename. Existing behaviour around crop failures and the error messages shown should stay unchanged.